The style extraction journal accepts submissions with no real checks. A submission can have no photos, too many photos, blank or duplicate photo ids, a depth version below 1, a negative expected price, or a blank retry job id. Such bad input should be refused up front with a clear message, before it reaches the journal.

Today the journal has an Identifier helper that parses UUID strings and is used by RecordPath. Nothing checks a whole StyleExtractionSubmission before it goes in. I want one private Validate method that covers the submission's fields. It reuses Identifier on StyleId and Key, so both must be UUIDs. PhotoIds may be null, and I treat null as empty. The count must be at least 1 and at most _maxPhotos, so the limit stays set by the journal and is not hard-coded. Photo ids must be non-blank and distinct under ordinal comparison. DepthVersion must be at least 1. ExpectedPriceCent may be null but not negative. RetryFromJobId may be absent but not blank. Each failure throws InvalidOperationException with a Chinese message. The photo-count message names the limit.

The call sites that accept submissions probably need to call Validate first. I still need to check which methods those are. Tests should pin down null versus empty photos, both ends of the count range, duplicates that differ only by case (these count as distinct), a zero price allowed, a null retry allowed, and a whitespace retry rejected.